Phonetic runs (rPh) inside shared string items and inline strings do not serialize properly: the text child comes before the start and end position attributes. Workbooks carrying phonetic readings, such as Japanese furigana, should save with well-formed rPh elements whose positions are kept.

In PhoneticRun, the Text property (the "t" element) is declared first, ahead of the base-text start attribute and BaseTextEndIndex ("eb"). The XmlSerializable writer probably emits properties in declaration order, so it opens the t child before writing those attributes. An XML writer cannot attach attributes once child content has begun, so this likely throws or drops sb and eb. That matters now that StringItem holds a list of PhoneticRun for both si and is.

I could make the serializer write all attributes before any elements, whatever the declaration order. That is a wider change to shared machinery, though. The other element classes, such as Cell, ConditionalFormattingRule and MergeCells, already declare attributes first, so moving Text below the attributes keeps to that convention. I will add a comment saying why the order matters. Reading should not depend on this order, but that still needs a look.

A test should serialize a StringItem containing a PhoneticRun with both positions and some text. It should assert that rPh carries sb and eb and contains a t child, and that reading the output back gives the same values.